A menu entry that has no resource text ("key_Text") shows its internal key, such as "Torderel.Irw.Common.Open", instead of a readable label. It should show the item name the configuration gives, for example "Öffnen". A text the program has set on the presentation must stay as it is.

Right now the presentation's constructor sets Text to the key, so a presentation without resource data never has an empty text. The caller building menu entries, probably GetPresentation in KonfigurationsManager, then can't tell "no text yet" from a real text, and the raw key reaches the UI. I want the constructor to leave Text empty, keeping only Key, resourceDataManager and Visible = true. Callers can then fill an empty text with their own fallback. I'll also note this in the IPresentation doc comment. Keeping the key default and having callers compare Text to Key would be fragile, because a real text could equal the key.

Other places that rely on Text defaulting to the key still need a look, since they will now get an empty text. A test should pin two things. First, an entry without resource text gets the item name. Second, a text set beforehand, such as "Öffnen...", is not overwritten when the presentation is fetched again.